The Schedule K-3 screen currently gets only its labels placed. Its part panels are not laid out, and the list of K-3s has no set position. The rows of each part should sit grouped inside that part's panel, as on the K-2 screen. The K-3 list should stand above the inputs, with room for its Add, Edit and Delete buttons beneath it.

Right now the K-3 screen's constructor runs the shared layout, then places labels inside gbxForm1120SSchK3Inputs and stops there. The part panels and their rows stay wherever the layout left them. The new shared routine PlaceSchK2Parts moves each part's rows into its panel and closes up the box. K-2 calls it, and K-3 shares the same part keys through the Schk[23] patterns, so I call it here too instead of writing a K-3-only version. The routine also moves columns named outside the part prefixes into dgvF1120SSK3Summary, looking the grid up by name in the box. So the grid has to still be inside the box when the routine runs, which means I call it before moving the grid.

Once the parts are placed, I take dgvF1120SSK3Summary out to the form at (10, 30) and push the box down to 60 below the grid's bottom, which leaves space for the Add/Edit/Delete buttons. The buttons' own placement probably still needs a look. A test should check that the grid sits above the box with that gap, and that K-3-specific columns land in the summary grid.